The drone formation-time and drone-attack cooldown lookups read configurable constants by bare numbers (14, 15, 17). The same magic-number pattern recurs across the codebase for AFK factor, faction credit limits, PVP level minimums and more. Readers cannot tell which setting is meant, and renumbering is error-prone. Each lookup should name the constant it means. Behaviour must not change.

Right now the formation-time calculation switches on m_droneInfo.Type. Attackers read configurable const 15, defenders and snipers read 14, and any other type returns 0. CalcCD4NextDroneAttack reads 17. Each value is cast to ushort. The numbers carry no meaning at the call site. A similar drone class elsewhere also reads 15 and 17, and nothing but the literal ties those sites together. I plan to refer to each entry through the ConfigableConstId enum, cast to int, because GetConfigDataConfigableConst still takes an int. Changing the loader's signature would spread well beyond this sweep. Local constants in each class would scatter the mapping again.

The enum members have to carry exactly the old ids. That means AttackDroneFormupTime is 15, DefenceDroneFormupTime is 14 and CD4NextDroneAttack is 17. I still need to check that those values are already defined there or add them. The switch structure, the casts and the default 0 stay the same. A useful test checks that each enum member used here resolves to the same integer as the literal it replaces, so the drone timings stay identical.